Configuration problems that should stop a device configuration from being activated are reported only at the generic error level. Consistency checks, like the custom min/max full display bounds of XMX static data entities, should be reported at the activation-error level. That way they block activation specifically, the same as related checks elsewhere.

In XmxStaticDataEntity two rules cover the custom full display bounds. Both are ValueComparisonValidationRule instances at ValidationResultLevel.Error. The first requires CustomMinFullDisplayValue and CustomMaxFullDisplayValue to share a unit. The second requires the minimum to be LessThan the maximum when the units match. Rules of this kind across the configuration are moving to ValidationResultLevel.ActivationError. Examples are the waveform entity's identical bound rules, the cutoff-frequency rules and the OPC uniqueness and count checks. Keeping Error here would make static data behave differently from waveform data for the same mistake.

So I only swap the level argument on these two rules. Their selectors, comparison types, messages and applicability conditions stay as they are. I am not adding a new level or a separate rule set, because the ActivationError value is already used in this change. The Error-level rules in other files probably need the same review. A test should check that mismatched units, and a minimum not below the maximum, each report ActivationError. It should also check that nothing is reported when either bound is null.